When two different documents have URLs that end in the same file name, the app saves both to the same local file, so opening one can show the other's content. Each document needs its own cached file. Also, reloading the document when the page reappears runs the synchronous download on the calling thread. That can freeze the UI, so the reload should not block it.

The Document setter builds the cache path from the download folder plus the last path segment of DocumentUrl. Two records whose URLs both end in, say, rules.pdf collide on one file. The "reuse when LatestLocalFile is set and the file exists" check then serves the wrong content. I prefix the segment with Document.UUID and an underscore. This keeps the original file name and extension visible, so PDF and image handling that probably keys off the extension still works, and it makes the name unique per record. Hashing the whole URL would also avoid collisions but loses the readable name. Files already cached under the old name just get downloaded again under the new one.

On appearance, the handler awaits GetItemAsync and assigns Document directly, which reruns the setter. The setter downloads synchronously. I keep the repository await on the caller. Only the assignment moves into Task.Run, so the download runs off the calling thread. Property-change notifications raised inside the setter may then fire off the UI thread, and that still needs a look. Tests should expect paths like E1_rules.pdf and E2_map.png and check that the file exists under the prefixed name.